RefreshMeals keeps its interim state in locals called v1, v2, v3, vl and af. These names say nothing about what they control. Someone reading the method has to trace each one down to the panel or checkbox it ends up in before they can tell what it means. That makes the method slow to review and easy to break, for example by swapping v1 and v2. The locals should have names that say what each one governs: ratio panel visibility, meal checkbox states, meals panel enabled, after-school enabled, and after-school checked. The method's behaviour must not change.

Right now RefreshMeals declares five locals, all defaulting to false. v3 becomes true once a ratio is looked up for the current date and group, whether or not one is found. The ratio buttons are filled in at that point, and v3 later drives pnRatio.Visible. vl is an array of five bools, indexed by each meal checkbox's Tag, and filled from ClientVisitFacade.Instance.Meals. v1 and v2 are both set to true when the row has a visit. v1 feeds pnMeals.Enabled and v2 feeds chkAfterSchool.Enabled. af holds v.Afterschool and feeds chkAfterSchool.Checked. With blockSignals_ set, the method then compares each control property with its local and writes it only when the two differ.

The trouble is that none of these names tells you which control they drive. v1 and v2 are always assigned together, so they are especially easy to mix up. I'm renaming them by their target: ratioVisible, meals, mealsEnabled, afterSchoolEnabled and afterSchool. I could merge v1 and v2, since they currently move together. But they control two separate things, the meals panel and the after-school checkbox. Keeping them apart keeps each control's rule independent, and it keeps this a pure rename with no change in logic. I'm not pulling the block into a helper or restructuring it either, because the aim is readability at no risk.

The meals array keeps its size of five and its index-by-Tag lookup, and the loop still runs to chkMeals.Length. Any mismatch between the array size and the checkbox count works exactly as it does today. The row bounds check against clients_.Count and the guarded writes stay as they are. The locals are method-scoped, so no other file needs touching. I'll still check for reflection or string-based references to them, though that is unlikely for locals.

There is no behavioural change, so a test only needs to confirm that nothing has regressed. Select a cell where a ratio and a visit exist, and check that pnRatio is visible, pnMeals and chkAfterSchool are enabled, and the checkbox states match the visit. Then select a cell with no visit and check that pnMeals, chkAfterSchool and the meal checkboxes all fall back to false. Doing this by hand in the grid, or with an existing UI harness, is enough.